Once the report window is shown, the window's auto-scaling stretches each page, so a page's actual size no longer matches what its RegularSize and Zoom say (for example 850 by 1100). A shown page should keep exactly the size its settings give.

Right now the constructor takes regularSize from Size after InitializeComponent and sets only UserPaint, AllPaintingInWmPaint and Selectable. The page's size is meant to come from RegularSize and Zoom. When the form holding the page auto-scales, WinForms probably scales each child's bounds as well, and the page gets resized with the rest. I could turn off auto-scaling on the form, but that changes the layout of everything else on it. I could also reset the size after the form is shown, but that patches the symptom and repeats the logic. Setting FixedWidth and FixedHeight on the page itself leaves its width and height alone during scaling. The page's location can still scale, which is fine.

A test should build the report form and show it. It should then get the selected page and assert that its Size, not just RegularSize, is 850 by 1100.